The dialog for deactivating patients does not list dead or revoked patients reliably. Patients whose death or GP revocation is known should appear with their name and, for the dead, the date of death shown as a short date. Formatting that date must not rewrite the grid's underlying data. This matters because the doctor uses this list to decide whom to deactivate in the cloud.

Today the dialog loops over the cloud's patients, looks up each one in the host, and keeps those with a Decesso or an MmgDataRevoca. For each it builds a Beans.PazienteMW and puts it in the list that feeds the grid. PazienteMW is probably the host's own record, not the bean the grid binds to. I want Beans.Paziente for both the list and each item, copying IdMw, Cognome, Nome and the other fields as now. I'll check that Paziente carries every property the loop assigns. I also need the HealthBook.Properties namespace, probably for resource strings used elsewhere in the form.

The death-date column is filled in the grid's formatting handler, which is probably CellFormatting. The handler writes the text straight into the lblDeathData cell's Value. That replaces the cell's data and can raise formatting again. I'll set e.Value to the short date taken from the Beans.Morte in the txtDataMorte cell, so only the display changes. One edge case: for a revoked patient who is not dead, the Morte value is probably null. That cast and the .Data access still need a look. A test should build a host with a dead patient, a living one and a revoked one, open the dialog, and check that only the dead and revoked rows appear and that the death date shows as a short date.